The condition names in the model checker API now follow the usual .NET naming style, and the wizard code that builds the page-name condition list no longer matches them. The list should still offer equal, unequal, contains and does-not-contain, each tied to the same condition as before.

Right now the page-name condition list builds four ListItemVM entries. Each entry pairs a localized label (Label_PageName_Equal, _Unequal, _Contains, _NotContain) with a member of Enums.Conditions, using the old upper-case names EQUAL, UNEQUAL, CONTAINS and NOTCONTAIN. The Conditions members are being renamed to Equals, NotEquals, Contains and NotContains, so these references have to follow. The value-condition list in the sibling wizard file gets the same treatment for GreaterThan, LessThan and the or-equal variants. I only change the identifiers. The labels and their order stay as they are, so the UI looks the same.

Enums is also moving from a namespace to a type, used through using static or an alias. I still need to check that Enums.Conditions resolves in this file's usings. The other wizard file adds an alias for exactly this. A member called Equals sits next to object.Equals, but qualified as Conditions.Equals it should bind to the enum value. I also need to check whether any saved check sets or run states store conditions by name. If they do, existing files may stop loading.

A test should pin two things. The list should hold four items in this order, mapped to Equals, NotEquals, Contains and NotContains. A check set saved with a Conditions.Equals filter should reload unchanged.